A sorption chiller can draw its heat from a driving buffer that the solar collectors charge. If the collectors' heat-sink sheet also lists that same buffer as a heating buffer, the simulation run quietly leaves the buffer out of the chiller's drive. The user is never told. The cooling result then looks wrong and nothing explains it. The run's messages should name each such buffer and say why it is not used, in the same place as the other run messages. Users can then see the conflict and fix their sink sheet or chiller setup.

The result calculation builds its list of run messages in one place. It reports disinfection through DesinfektionMelden, then MeldungenSammeln gathers the rest, and after that comes the electricity side. The driving buffers of sorption chillers never appear in that list. The collectors feed the buffer through the sink sheet, and a "PufferHeizung" line there makes it a heating buffer. When that same buffer is also a chiller's driving buffer, the run probably declines to use it as the drive, which is consistent with the reason the new test expects. Either way the user gets no word of it, and that silence is the gap.

The sorption chiller control is the part that knows which driving buffers it can and cannot use, so I'll let it report them. It will get a static method on KaeltemaschineSorptionCtrl that takes the project id and returns hint lines. The calculation appends those lines to meldungen right after the disinfection messages. I could instead check sink sheets inside MeldungenSammeln or in the general message code, but that would copy the chiller's rules about what makes a buffer unusable into a second place, and the two would drift apart. Each line starts with the buffer's name and a colon, then the reason from a resource string, so several buffers stay apart. The summary comment on the calculation also has to mention these hints next to MeldungenSammeln.

Edge cases: the collectors are the buffer's only loader here, since SorptionPufferLader holds only 30. The chiller's sources mix the collector system 30 with another plant 11. SorptionTraegerId is null on drive path 1. The chiller must still save cleanly in this setup, because the conflict only comes from the sink sheet. So saving must return null, and the hint must show up only at run time.

The test sets up collectors of type 2 linked to a solar record, plus a 3000-litre buffer called "Antriebspuffer" with 85/70 flow and return. It saves the chiller, appends a PufferHeizung line for buffer 30 through the sink sheet's Dienste, runs the simulation, and checks that Laufmeldungen, split by newline, contains exactly "Antriebspuffer: " followed by the resource text.